The Grasshopper component for taking a VisualARQ railing apart has no parameters, so a railing cannot be broken back into its path and option. It should take a railing and give back both, matching what the create-railing component takes in.

Right now this component only declares its Guid and a secondary Exposure. Nothing is registered, so it shows up with no inputs or outputs. The sibling components are getting filled in as pairs that mirror each other. Create railing takes a Path curve and an Option and gives a Railing. The option create and deconstruct pair works the same way, with the deconstruct side returning its values in the order create takes them. This component is the missing reverse of create railing. It takes one Railing (GhVaRailingParam, item access) and outputs Path as a curve and Option as a GhVaRailingOptionParam. I keep the same names and nicknames as the create side, "P" and "O", so wiring a deconstruct straight into a create round-trips cleanly. I put the input in RegisterInputParamsBasic, like the siblings, rather than overriding the plain input registration, so whatever the base class adds stays intact.

Registering the parameters is only half the job. I still need to check that a SolveInstance exists, or write one. It should read the railing's path curve and rebuild a GhVaRailingOption from its style id, alignment, alignment offset and height. It also has to handle a railing whose path or style can't be read, probably with a runtime error rather than a silent null. A test should create a railing from a path and an option, deconstruct it, and confirm that the path geometry and all four option values come back unchanged.